Restarting a Wordfinder level should replay the same level from scratch: the grid should be cleared of found words, keeping only the hints the level starts with, and the same letter keys should come back. Players expect a restart to retry the current puzzle, not advance or leave progress behind.

The restart path in the Wordfinder game does its setup, and in debug builds catches and logs exceptions, but it probably never resets the level state. So the found words stay in the grid, and PlacedWords and PlacedHints keep what was placed before. I want restart to blank every cell of CurrentLevel.TileGrid with a space and start PlacedWords and PlacedHints as fresh lists. Then it should call LoadLevel with needToGetNext set to false, so the current level reloads instead of the next one. After that SaveState runs, so a resumed session doesn't bring the old progress back. Reusing LoadLevel is better than hand-placing hints, because it already knows how a level seeds its starting hints. I still need to check that LoadLevel handles the cleared lists correctly.

The test builds the prefab and spells CAT. It then asserts that TryRestart returns true and runs the player loop for a second. The grid should hold exactly one letter, the single hint an easy level starts with, and the keys should still spell CAT.